The "Uvoz vanjskih podataka" (AESEXPInvoiceImport) action for importing export invoice data never shows up. It should appear in the detail view it is meant for, so users can bring in external invoice data for an export declaration instead of typing it in by hand.

The action is configured with TypeOfView set to DetailView but TargetViewType set to ListView. XAF only activates an action in a view that satisfies both settings, and no view is both a list and a detail view, so the action stays hidden everywhere. I could instead move TypeOfView to ListView, but the import most likely works on one declaration's invoices, so a detail view fits. I am changing TargetViewType to DetailView and leaving TypeOfView and the Execute handler as they are.

The MAN header "send" action has the opposite mismatch. Its TargetViewType is DetailView while its TypeOfView is ListView, so it is hidden in the same way. Its criteria mode already handles single and multiple selection, so it belongs in the list view. I am setting its target to ListView to match. A test should check that each action is active in its intended view type. It should also check that each action stays inactive in the other view type.